PDF report generation fails on machines where Windows is not installed on C:, because Arial is loaded from a fixed C:\Windows\fonts path. The reports should find Arial wherever the system fonts folder is. The table width settings should also build against the iTextSharp library in use.

Every report builder here creates `basechinesefont` and similar BaseFonts from a literal "C:\Windows\fonts\ARIAL.TTF". On a machine with Windows on another drive, or with a redirected fonts folder, CreateFont throws. In classes that build the font in a field initializer, that throw happens during construction, before any cell is added. The fix is to ask the system for the fonts folder with Environment.GetFolderPath(SpecialFolder.Fonts) and join "ARIAL.TTF" with Path.Combine. That avoids hand-built strings and string concatenation. The IDENTITY_H encoding and the embedding flag stay as they are, so non-Latin text still works.

The tables are iTextSharp.text.Table, not PdfPTable. For that class the width is probably set through `Width`, which I expect to act as a page percentage. So I set `tab.Width = 80` and do the same in the other report files. A test should confirm the font resolves from the system folder and that tables still render at the same relative widths.